Several public members in the online-reward and player code carry misspelled names. In the online reward system, stage-related properties say "State" where they mean "Stage". On the main player, the training-stage and total-paid properties are misspelled as "Tranining" and "Paied". These names make the code harder to read and search. Rename them to their correct spellings with no change in behaviour.

The online reward system tracks a stage index, CurStage. When that index is set and is below the table row count, the setter caches the next stage's chip reward and required time. The per-frame update grants that cached reward once the countdown reaches -1, then advances the stage. The cached values live in NextStateChipCount and NextStateNeedTime, and the row count is exposed as MaxState. All of this logic is about stages, and the "State" spelling reads as if it were a state machine. I am renaming the three members to NextStageChipCount, NextStageNeedTime and MaxStage and leaving the logic exactly as it is. Comparisons, the reward accumulation and the countdown reset stay untouched.

These are public members, so every caller has to move with them. The main menu panel reads MaxStage and NextStageChipCount for the timer text and the progress fill. I am taking the chance to fix MainPlayer as well: TraniningStage becomes TrainingStage and TotalPaied becomes TotalPaid, which reaches the training and ad systems. The message field info.TraniningStage is probably part of the network protocol, so I leave that name alone and only rename the local side. Comments mentioning MaxState need updating too. There is no new behaviour to test. A clean build is what matters, and the existing reward progression and training-pass checks should behave the same afterwards. I still need to search for any reflection or serialized references to the old names.